The DataBaseOptions members are being renamed to .NET-style casing (MySql, Sqlite, SqlServer). The old names are also inconsistent across callers (SQLITE here, SQLite in the paging helper). Every caller must use the new names so the data-access layer still compiles and pages the same way.

BuildPageSqlStatic checks ConnectionManager.Instance.DataBaseOption. It sends MySQL and SQLITE to BuildMySqlPageSql, which appends a LIMIT-style clause, and sends MSSQL to BuildSqlServerPageSql. The helper's BuildPageSql does the same with MySQL, SQLite and MSSQL. It is unclear how both SQLITE and SQLite spellings got referenced. Now that the enum members become MySql, Sqlite and SqlServer, these comparisons no longer resolve. I only rename the identifiers and keep each option going to the same builder.

I could keep the old names as aliases on the enum to avoid touching callers. But that would keep two spellings of the same option in use, which is the inconsistency this rename is meant to remove. Other references to the old names probably remain elsewhere in the project and still need a search. A test should set each option and check the resulting paging SQL. MySql and Sqlite should produce the MySQL form, and SqlServer should produce the SQL Server form.